The button-press helper in Play builds its own walk over every active object's components to find the target. That duplicates the "active components" query the engine should offer in one place. Button lookup should go through the shared engine query, so its notion of "active" stays consistent.

Right now Play resolves the class named before the dot in words[0], then finds a target by filtering Engine.objects on activeInHierarchy, flattening their components, and taking the first whose exact type matches. If none is found, it throws "no active" plus the class name. That is a hand-rolled version of a query that probably belongs on Engine, so the engine can define what counts as active in one spot. I'm replacing it with Engine.Active<Component>() and keeping the exact GetType() == type match and the same exception message. The method lookup and argument conversion stay as they are.

Engine.Active<T> has to exist and yield components of active objects. I still need to check that its definition of active matches activeInHierarchy, and whether it also filters on per-component enabled state, which would change which component is found. A test should press a button on an inactive object and expect the "no active" error, then activate it and check that the method is invoked.